The document code does not compile. It imports namespaces that do not exist, checks the checker manager's run state through a type that is not there, and lacks a change-hint value that other code probably expects. I want the project to build again without changing how the document takes over checker results.

Right now this file imports SegPlan.Properties, but that namespace does not resolve, so I drop the using. The result takeover tests this._checker.Status against clsCheckerManager.enumCheckerManagerState.Finished, and that nested enum is missing. I am adding a plain enumCheckerStatus in SegPlan.Document with csRunning, csFinished and csStopped, in that order, so the test becomes Status >= csFinished. The comment says results are taken over "once the checker has reached Finished or a later state", so both a finished run and a stopped run must pass, and a running one must not. A test should pin down exactly that.

The change-hint enum also needs a new idVisibleAspect flag, probably because some caller already raises it. It takes the next free bit, 32. I leave idAll as the sum of the first five flags. Whether callers expect a full refresh to include the new flag still needs a look. The same cleanup of missing types and unused usings goes through the other files too.